The rotary tambour configuration screen crashes with a null reference when the machine has no door open/close monitor configured. Opening the screen and pressing the open-door command both assume the monitor exists. Machines without a monitored door should still be able to use the configuration view normally, with the door-related behavior simply doing nothing instead of throwing.

In the constructor I subscribe to DoorStateChangedEvent and HardwareErrorEvent on mDoorOpenAndCloseMonitor and read DoorIsOpen to set DoorIsClosed, all without checking whether the monitor is there. OpenDoorCommandExecute also calls OpenDoor on it directly. On a configuration without a door monitor, the field is probably null, so the view model throws while it is being built, and the command throws if it runs. The fix is to guard the subscription block with a null check and use a null-conditional call in the command. Building a do-nothing monitor object would also work, but it adds a type for what is really an optional dependency, and a guard is plainer here.

When the monitor is missing, DoorIsClosed stays at whatever default it has. I should check that this default does not wrongly block or enable the bin-floor commands or the LED update. Any place that unsubscribes from these events, or other uses of the field, also needs a look for the same assumption. A test should build the view model with a null monitor and run the open-door command without an exception. A second test should check that with a monitor present, the events are still subscribed and DoorIsClosed follows DoorIsOpen.